The config-download test spins up its own loopback HTTP server. It probes a free port with a throwaway TCP listener, starts an HttpListener on a "/cdn/" prefix, and runs a hand-written background accept loop with its own exception handling. The network tests already carry the same scaffolding. Having two copies means each fix or tweak must be made twice. This test should reuse the shared way of getting a free port and serving requests, and serve exactly the same answers as today.

Right now the test opens a TcpListener on port 0, reads the port it got, and stops it. It then starts an HttpListener on "/cdn/" and runs a background thread. That thread loops on GetContext and ignores HttpListenerException and ObjectDisposedException when the listener closes. For each request it records the path in served under a lock. It writes either the version string (for paths ending in "version.txt") or BuildConfig(couponErrorMax), then closes the response.

NetworkManagerTests is being reworked to have an internal Serve(port, path, answer) that holds that same thread, loop and exception handling. It also has FreePort, which I'm making internal alongside Serve so this test can call it too. I'll use NetworkManagerTests.FreePort() and NetworkManagerTests.Serve(port, "/cdn/", …) here. The handler body moves into the callback unchanged. The System.Net.Sockets and System.Threading usings are then unused and can go.

I won't use the new Answer helper. It writes a JSON "{}" body, and this server has to return the version text or the config bytes. Serve still returns the listener, so the existing try block can keep closing it. The test should still pin down the same things: which paths get requested and recorded in served, and that the parsed config matches couponErrorMax for version "3".